When the session switches to guest mode, the guest identifier, loyalty member ID and loyalty member GUID are typed in as literal values. They should come from the project's shared guest definitions so every place that sets or recognises a guest uses the same values and cannot drift apart.

The guest setup marks IsGuestUser true, sets Identifier and LoyaltyMemberGUID to hard-coded GUID strings and LoyaltyMemberID to 0, then clears the name fields. IsLoggedIn, the session GUID and App.LocalDatabase are left alone, and that stays as it is. The problem is duplication. If other code spots a guest by comparing against the values in Definitions, which is probably true, any mismatch with these literals quietly breaks that check. Since Definitions already holds GuestIdentifier, GuestLoyaltyMemberID and GuestLoyaltyMemberGUID, the cleanest fix is to assign from them. Adding new local constants here would only create a second copy.

I still need to confirm that the Definitions values match the current literals exactly, including letter case and the 0 ID. Otherwise guest records already saved may stop matching. A test should enter guest mode and check that Identifier, LoyaltyMemberID and LoyaltyMemberGUID equal the Definitions values, and that the name fields are empty.